In the setup wizard's Next and Previous button handlers, the local variable that holds the control which should receive keyboard focus after a panel switch is named as if it were a yes/no flag. It actually holds a TextBox or Button reference, or null. The name misleads anyone reading the panel navigation code and makes the focus logic harder to follow. Rename it in both handlers so the name says what it holds. Wizard behaviour must not change in any way: the same controls get focus on the same panels.

Both cmdNext_Click and cmdPrev_Click declare a local `object IsFocusNeeded = null`. Depending on `curpanel` they assign a control to it. For panel 1 it gets txtFirstName and for panel 2 txtEmail. In cmdNext_Click, panel 3 sets either cmdNext or txtDFirstName, depending on which branch runs. After `ShowPanel(curpanel,panels)`, each handler checks that the variable is non-null, compares the runtime type name against "System.Windows.Forms.TextBox" or "System.Windows.Forms.Button", casts, calls Focus(), and resets the variable to null.

The "Is…Needed" prefix reads like a boolean, but the variable is a reference to the focus target. A reader who sees `IsFocusNeeded != null` and then a cast of it to TextBox has to stop and work out that it is a control. That is the whole problem: a naming issue, not a behavioural one.

I'll rename it to `focusTarget` in both methods. It is a local in each handler, so the rename stays inside those two method bodies and nothing else in the project can reference it. I still need to catch every occurrence: the declaration, the assignments per panel, the null check, the type-name comparisons, the casts, and the resets to null. Missing one would not compile, because the old name would no longer be declared, so the compiler backs me up on completeness.

The code itself suggests bigger cleanups. I could replace `object` with `Control`, swap the string comparison of type names for `is` checks, or merge the two near-identical focus blocks into a shared helper. I'm deliberately not doing any of that here. The comment above the check in cmdNext_Click already says a subclass of TextBox or Button would not get focus, because matching is by exact type name. Switching to `is` or a `Control` call would change that behaviour. It might be the right fix, but it belongs in its own change, where the effect on focus can be judged separately. I'll keep the comment as is, since it still describes the code accurately.

On edge cases: the rename changes no control flow. Panels other than 1, 2 and 3 (on Next) or 1 and 2 (on Previous) leave the variable null, and no Focus call happens, exactly as before. Resetting to null right before the method returns has no real effect, but removing it is out of scope.

For testing, there's nothing new to pin down beyond the existing behaviour. A UI check on each wizard step should still show the same control focused after a panel switch: txtFirstName on panel 1 and txtEmail on panel 2 in both directions. After Next on panel 3, focus should go to cmdNext or txtDFirstName, matching the branch taken. A clean build confirms that no reference to the old name remains.